The quotation search screen opens its related windows through names that do not clearly match the forms they open. Those windows are the quotation editor, the proforma invoice conversion and the print preview, and the names are QuotationBuilder, ProformaInvoiceBuilder and PrintPreviewState. "PrintPreviewState" in particular reads like a piece of state rather than a window. Across the project, form references are being moved onto the real form names. This screen should refer to the quotation form, the proforma invoice form and the print preview form by those names. Each "already open?" check must test the same window it then shows.

Today SearchQuotationForm opens several windows using the pattern "if X.Visible = False then set session values and X.Show(owner)". It uses QuotationBuilder for new, details, Enter-key and double-click opening. It uses ProformaInvoiceBuilder for the convert-to-proforma menu item and PrintPreviewState for printing. It is unclear what these names resolve to, and they do not match the form classes they are meant to open. PrintPreviewState looks like session data, not a window. The related files are being moved onto the actual form names: PrintPreviewForm2, ProformaInvoiceForm, and in other places My.Forms.AlertEditForm or SearchDebitNoteForm. This file is still on the old names and needs to follow.

The fix in this file is a name change only. Every QuotationBuilder becomes QuotationForm, ProformaInvoiceBuilder becomes ProformaInvoiceForm and PrintPreviewState becomes PrintPreviewForm2. Other files write My.Forms.X, but here the bare default-instance names are enough, because this class already uses the unqualified style. Some neighbours use the same unqualified style, such as IndirectExpenseForm and DeliveryNoteForm. I considered creating new instances with New at each call site. That would break the Visible guard: a fresh instance is never visible, so the guard could no longer stop a second copy from opening. It would also drop the shared-instance behaviour the session-state handoff relies on. So I keep the default instances and only correct which form they point to.

The main thing to get right is that the guard and the Show call in each handler name the same form. If one is renamed and the other is not, the check tests one window while a different one opens, and it stops doing its job. There are four quotation sites, one proforma site and one preview site, and I will change each guard together with its Show. The surrounding logic stays as it is. Quotid is cleared before a new quotation opens. The grid handlers still read the quotation id from cell 12 of the current row before setting SessionState.DocumentNumber. The convert path still calls Me.Close() after showing the proforma form. The print path still sets DocumentType to "QUOTATION" and switches the wait cursor around the preview.

The proforma call passes CType(SessionState, IWin32Window) as the owner rather than Me. I am not touching that argument in this rename. Whether SessionState is meant to serve as a window owner there probably deserves its own look. Outside this file, I still need to check that QuotationForm, ProformaInvoiceForm and PrintPreviewForm2 exist as form classes with default instances. Any other screens that still use QuotationBuilder or PrintPreviewState need the same treatment, or the build will keep stray references.

A test should confirm several things. The new-quotation, details, Enter-key and double-click paths each open QuotationForm with the expected SessionState.CurrentForm and DocumentNumber. A second attempt while it is visible does not open another copy. Convert-to-proforma opens ProformaInvoiceForm with CurrentForm "Convert Quotation" and closes the search form. Printing opens PrintPreviewForm2 once with DocumentType "QUOTATION". The cursor returns to the default afterwards.